The Panel3 server and the libraries it pulls in are split up by a set of conditional-compilation symbols: MODBUS, SCHEDULER, SVC_OPS, MSD, GC_EMULATOR, POWER_TOOLS, SIMPLE_PM3, DIAGNOSTICS and ANALOG_TRANSMITTER. Which SignalR hubs, controllers, startup steps and helpers exist depends on which symbols a build defines. A build that misses one quietly loses endpoints such as /scheduler, /msd or /modBusFront, and the code paths that are switched off are rarely compiled. We want a single build in which every feature is always present, so that each work mode exposes its full set of endpoints.

Right now the startup class wraps almost every feature-specific piece in preprocessor guards. The usings for the ModBus server, the scheduler, service operations, MSD and the GC emulator are each conditional. The controller registration comes in two variants: with MODBUS it adds the ModBusController assembly as an application part, and otherwise it is a plain AddControllers call. In the endpoint mapping for the Slave, RaspberrySlave, Emulator and Player work modes, hubs are mapped only under particular symbol combinations. AggregatorChannel needs SCHEDULER && MODBUS && POWER_TOOLS && SIMPLE_PM3. GlobalErrorFrontChannel needs MODBUS && DIAGNOSTICS. AnalogTransmitterChannel needs ANALOG_TRANSMITTER && MODBUS && DIAGNOSTICS. EmulatorFrontChannel needs GC_EMULATOR && SIMPLE_PM3.

The problem is structural rather than a single bug. Any build configuration that drops a symbol produces a server whose hub set differs from what the front end expects. The combined conditions are easy to get wrong, and because the disabled branches are never compiled they drift without anyone noticing. The intent is that every feature always ships, so I'm removing the guards instead of moving them into a runtime feature switch. The work-mode switch already decides which hubs a given process exposes, so a second layer of gating adds nothing.

In this file, every guarded using becomes unconditional. The MODBUS branch of controller registration is kept, so the ModBus controller assembly is always an application part, and the bare AddControllers fallback goes away. Each MapHub call that was guarded stays at its current position inside its work-mode case. The set of hubs per mode stays as it is now. The only difference is that nothing is compiled out any more. AnalogTransmitterChannel and GlobalErrorFrontChannel remain in Slave only, and EmulatorFrontChannel remains in Emulator only.

The same cleanup has to happen everywhere else, or the result won't compile or will lose behaviour:
- In the program entry file, the GC emulator statics, RunModBus, the power monitor server, MsdChannel.Init and SubscribePowerMonitor all become unconditional.
- In the hub-context holder, the Aggregator, Scheduler, MsdChannel and ServiceOperationsChannel properties are always declared.
- The channel code always reads MSD settings and scans from the session engine and always calls AggregatorChannel.ChangeClientUrl. The #else fallbacks that sent null go away.
- GetPowerCommands and the command executor path are always present.
- ReportSampleHelper and a second helper under Rennodex.Panel3.Helpers lose their file-wide MODBUS wrapper.
- IMsdChannelInfo always exposes Scan, and the "msd-scan" extra value is always filled in.

Project references and any build properties that define these symbols probably need a look too, because the ModBus, MSD, PowerTools and emulator assemblies now have to be referenced unconditionally.

A few edge cases deserve attention. With MSD code always live, sessionEngine?.MsdWriter can still be null, and the existing null checks have to keep handling that case. Starting the power monitor server still depends on the Linux platform check, and that check stays. RunModBus now always runs in Main mode. Whether it behaves well on a machine with no ModBus configuration probably needs checking. The RaspberrySlave case has tab-indented lines, but I'm leaving its content alone.

For tests, I'd pin down the hub route set per work mode. Slave should expose /aggregator, /aggregatorManager, /scheduler, /maintenance, /msd, /serviceOperations, /modBusChannel, /modBusFront, /globalErrorFront, /emergencyChannel and /analogTransmitter. RaspberrySlave should expose its shorter list. Emulator should expose /emulatorFront and Player should expose /playerFront, each alongside /emergencyChannel. I'd also check that the ModBusController routes resolve through the controller registration, and that the whole solution builds with no feature symbols defined.